In the platform movement code, the local vector that shifts each waypoint down by `lowerAmount` is named `bonusVector`. Nothing about it is a bonus. It is a vertical offset applied when the platform is lowered. The name makes the waypoint distance and interpolation math harder to follow. It should be renamed to say what it represents, with movement behaviour left exactly as it is.

In the movement routine, a vector built as `new Vector3(0, lowerAmount)` is subtracted from both the from and to waypoints in two places. One is when computing `distanceBetweenWaypoints`, and the other is when lerping to `newPos` with the eased percentage. So the platform follows its path shifted down by `lowerAmount`. Calling that `bonusVector` hides this intent. Anyone reading the `Vector3.Distance` or `Vector3.Lerp` calls has to trace back to the construction to learn it is just a downward shift. I'll rename it to `lowerOffset`, which matches the `lowerAmount` it is built from.

This is purely a local rename, so I don't need to fold the offset into `globalWaypoints` or change any logic. The variable is declared and used only within this method, so the declaration and its four uses are all that change. No other file refers to it. I'll confirm no stray reference to `bonusVector` remains that would break compilation. Behaviour should be identical. Any existing test of platform position or the distance math should still pass unchanged, including cases where `lowerAmount` is nonzero and cases where the waypoint index wraps on cyclic paths.